Two rendering and state problems in this class need fixing. First, when the active sprayer swath changes, the previously active swath is often not deactivated. The code treats the stored active index as if it were a swath number, so the old entry is only found when the two happen to coincide. Several swaths can then be flagged active at once. Second, the grid drawing hands managed float arrays to the fixed-function vertex pointer with nothing to keep them in place during the draw call. The grid should draw reliably. Exactly one swath should be active after each switch.

In the swath switch, `_activeSprayerSwathIndex` holds a position in `SprayerSwathList`, since it is set from `newIndex` and `newIndex` is used directly to index the list. The deactivation step passes that stored value to `GetSprayerSwathIndex`, which expects a swath number and returns a list index. The lookup therefore succeeds only when a swath's number equals its list position. In every other case the old swath keeps `IsActive = true`. The existing comment already describes this mismatch.

The fix is to use the stored value directly as the list index. It can be -1 on the first switch, and the list may have shrunk since the value was stored. For those reasons I bounds-check against zero and `SprayerSwathList.Count` rather than only against -1. Converting through some reverse lookup would just add a second mapping that could drift. If the list can be reordered between switches, the stored index could point at a different swath. I probably need to check how the list is mutated elsewhere, but that concern existed before this change too.

For the grid, the three `GL.VertexPointer` calls pass `gridSize40`, `gridSize100` or `gridSize50` as managed arrays. The array overload likely pins the array only for the duration of that call. `GL.DrawArrays` reads the pointer later, so the GC could move the array in between. I'll allocate a pinned `GCHandle` in each switch branch and pass `AddrOfPinnedObject()` to the vertex pointer. The handle is freed only after `DrawArrays`. `pin` is assigned in every branch, including the default that falls back to the 50 grid, so the compiler accepts the later `Free`. This needs `System.Runtime.InteropServices`. A try/finally would be more defensive, but GL calls here don't normally throw. A VBO would be a bigger restructuring than this needs.

A test should switch between swaths whose numbers differ from their list positions. It should assert that exactly one swath is active afterwards, including after the initial switch from -1. The grid change is hard to unit test. Visual checks at sizes 40, 100 and a fallback size would cover it.